Two tests for the main window, ExpandingListsTheServersObjectsAndRefreshShowsChanges and EnterOnANodeOpensItsForm, each repeat the same setup. Both create a database with a table t1, a view v1 and a function f1, start the English main form, fetch its server tree and expand Databases down to that database. The only difference between them is the database name. Keeping two copies of this block means any change to the fixture has to be made twice and the copies can drift apart. I want this setup defined once and shared by both tests, and the tests themselves should check exactly what they check now.

Right now each of the two tests calls TestServer.Database with the same CREATE TABLE/VIEW/FUNCTION script. It then opens the form with Start("English") inside a using block and pulls treeViewServers through TestServer.Field. Finally it expands tree.Nodes[0] via Expand(server, "Databases") followed by Expand(..., "__database", name). After that the two tests diverge. The first checks Users, tables and refresh. The second walks table, view and function nodes and presses Enter. The shared part is pure setup, and only the database name changes between the tests.

I'll add a small static helper that takes the database name and returns the MainMDIForm. It hands the TreeView and the database node back through out parameters. The form stays the return value so each test can keep it in its using block and the disposal behaviour does not change. I prefer out parameters to a tuple or a small fixture class because the shared test helper for EditTableContentForm is being reshaped the same way, and matching that keeps the test style consistent. The tests still need the server node: the first uses it to expand Users and both read tree.Nodes[0]. So I keep the line that gets server in each test and move the database creation, form start, tree lookup and database-node expansion into the helper. The helper builds its path from tree.Nodes[0] as well, so the node it returns is the same one the tests computed before.

Each test keeps its own database name, t_main_browse or t_main_enter, so the two still work on separate databases. Nothing in the assertions changes. The check here is simply that both tests keep passing against the same fixture: table t1 is listed under __tables, the view and function nodes exist, and Enter opens EditTableContentForm for the table and SQLEditorForm for the view, as before.